The file MD5 helper creates an MD5CryptoServiceProvider on every call and never disposes it. Only the file stream is released. Repeated hashing of many files leaves disposable crypto objects waiting on the finalizer. The provider should be released deterministically once each call finishes, and the returned hash must stay exactly the same.

Right now the method builds an MD5CryptoServiceProvider, opens the file read-only in a using block and calls ComputeHash on the stream. The stream is disposed, but the provider never is, even though it is IDisposable. The hash output is correct. The only problem is that the provider's unmanaged resources wait for finalization, which matters when this runs over many files. The string MD5 extension and the GetMD5 and file-hash helpers elsewhere have the same pattern, so I am applying the same fix to them too.

I'll put the provider in its own using statement, stacked on top of the existing FileStream using, so both are disposed in reverse order. The body stays unchanged and I avoid an extra nesting level or a try/finally. Behaviour stays the same. A missing file still throws FileNotFoundException, but now the provider is disposed on that path too. A test should check that a known file's contents produce the expected 32-character lowercase hex digest.